The consolidated XML for an especialidad comes out malformed whenever its Description contains characters such as "<" or "&". The Description should be carried into both the NAME and DESCRIPCION elements with the text escaped, so downstream XML parsing doesn't break.

Right now GenerateConsolidatedXml builds the ESPECIALIDAD element by plain string concatenation, dropping this.Description raw into both NAME and DESCRIPCION. Any XML-special character in the description ("<", ">", "&", quotes) lands unescaped, and with "<" or "&" the result isn't well-formed. I want to keep the concatenation shape, since other code probably depends on the exact element layout and the duplicated Description. So I'll just wrap each Description in System.Security.SecurityElement.Escape. That escapes the five XML-special characters and needs no new helper or dependency. Building the element with XElement would also work, but it's a bigger rewrite for one line.

Edge cases: SecurityElement.Escape returns null for null input, and concatenation treats null as empty, so a null Description still yields empty elements like before. A test should give a Description with "&" and "<", parse the output with an XML parser, and assert that both NAME and DESCRIPCION round-trip to the original text.